Two methods in the opener update code are hard to read because of their local variable names. In IsNewer, the two versions are called `c` and `o`, and it is unclear what `o` stands for. In Replace, the temporary `.new` copy is called `backup`, but it is not a backup. It is the incoming file, staged so it can be moved over the current one. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, including the `.new` file name and every return value.

IsNewer reads the versions of the candidate and the current file into `c` and `o`. If the candidate has a recognised version, it returns true when the current file also has one and the candidate's is greater. It also returns true when the current file has no recognised version but exists on disk. The leading comment spells out how the `&&`/`||` expression groups, using those same single letters. Replace copies `newer` to `current + ".new"` and checks its length and product name. It then moves that copy over `current`. If an IO or access error occurs, it tries to delete the copy and returns false. That copy is held in `backup`. The name suggests a saved copy of the old file, which a reader could rely on wrongly. The catch comment already calls it "the staged file", so `staged` fits the code's own wording.

This is purely a rename. I will use `candidateVersion` and `currentVersion` for the two versions, and `staged` for the temporary copy. I considered adding parentheses to the IsNewer return expression instead of relying on the comment to explain the grouping. I am leaving the expression structurally identical so the refactor cannot change any result. I will rewrite the comment with the new names so it still matches the code. The longer names push the comment onto more lines, which is fine.

Nothing outside these two methods refers to the locals, so no other edits are needed. The `.new` suffix, the overwrite flag, the product name string and the cleanup path all stay as they are. Any tests should still pass unchanged. They are worth checking for the cases that matter: candidate 2.0 over current 1.0 gives true, an unversioned candidate gives false, and an unversioned current file that exists gives true. For Replace, a rejected or failed replace should leave no `.new` file behind unless deleting it also fails.